Leaving the in-game scene does not reliably clear its screens. The teardown goes through the scene's UIManager, which may already be gone by then, so the in-game, continue and result frames can be left behind or cause errors. Separately, the device back button should pause an unfinished stage.

Right now the teardown in InGameScene that nulls `_instance` calls `SingletoneMonobehaviour<UIManager>.Instance.CloseUi` three times: for PREFAB_UI_INGAME, PREFAB_UI_CONTINUE and PREFAB_UI_RESULT. The UIManager lives in the scene, so during unload it can be destroyed before this runs. The call then either fails or closes nothing, and frames opened on the UI layer are left alive. Guarding the UIManager lookup would only skip the cleanup. Instead I go to `UiLayersController.Instance.UiLayer`, check that both exist, and destroy every BaseUIFrame under it, including inactive ones. That is broader than the three named prefabs, so I still need to look at whether anything else should outlive the scene on that layer.

This ties into the back-button work. InGameUi now subscribes to `InputManager.OnClickBackButtonEvent` in OnEnable and unsubscribes in OnDisable. InputManager invokes only the last handler on Escape. A stale InGameUi that is never destroyed would keep its handler registered, so proper destruction matters. A test should unload the scene, confirm no BaseUIFrame remains under UiLayer, and confirm the back-button handler is gone.